Several turtles that ask one another can hang the program. If turtle A asks B and B's code in turn asks A (directly or through other turtles), both threads wait forever. ASK over ALL also targets the asking turtle itself. An ASK whose code ends by asking yet another turtle hands back a promise instead of the answer. A SIGNAL sent without data reaches its handlers with no value at all. A cyclic ASK should fail with a clear "turtle waits for itself" error at the place its value is used, and nested answers should arrive as plain values.

Today `Ask` posts the code to the target turtle's own scheduler through `Post` and wraps the task in a `Promise`. The asker blocks only when it needs the value. If the target, while answering, asks the original asker back, that request queues behind the asker's blocked work and never runs. Nothing records who is waiting on whom, so the cycle cannot be seen at all. I will give each `TurtleControl` a volatile `answering` field. It names the turtle whose ASK it is running right now. `Post` takes the asker, sets the field before `RunCode` and clears it afterwards. Following `answering` from this turtle gives the whole chain of waiting askers. If the requested target appears anywhere in that chain, the request would close a cycle, so `WaitsForMe` sets `TurtleCtrlNames.TurtleWaitMyself` and refuses.

I could instead try to detect the cycle where the promise is awaited, or use timeouts. But the chain is known exactly at ASK time and costs a short walk, so checking there is cheaper and deterministic. For a single target, `Ask` no longer throws. It leaves `W.Error` set and returns a null result, so the failure shows up where the value is consumed, and the printing primitive in another file now turns a null from `ProcessPromise` into `ExpectedValue`. This also means a failed `CanSendTo` stops throwing here. The collection form still throws, since it builds a list and has no single use site.

`Targets` builds the list for ASK over a collection, and ALL contains the asking turtle too. Posting to itself would queue behind its own running code, so I skip `this`, since the others are clearly meant. A second fix is in `RunCode`. When the answering code's output is itself a nested ASK, the result is a `Promise` tied to the inner turtle. I resolve it with `LogoExpression.ProcessPromise` before returning, so the outer asker receives a value. The inner turtle is a different thread, and the cycle check has already ruled out waiting on myself, so this is probably safe to block on.

Two smaller things go with this. Signal handlers are called with `e.Data`, which is null when SIGNAL had no data. Handler code should get an empty `LogoList` instead. The base `Dispose` in another file now unregisters through `ParentInstance` rather than only when the parent is a `Function`. So `Release` must stop calling `RemoveChild` itself, or a destroyed turtle would probably be removed twice.

Tests should cover several cases. A asks B whose code asks A, and the case through a third turtle, must end with the wait-myself error rather than hang. ASK ALL from a turtle must not include that turtle. An ASK whose code outputs another ASK must print the inner value. A signal handler for a data-less SIGNAL must see an empty list. DESTROY and CLEARALL must leave the remaining turtles and graphics layers consistent.